When a bill delete is refused on save, the bill and its lines come back in storage, but the list on the screen can stay wrong. An exception thrown from the save also skips the rollback. Either way, a refused or failed delete should leave the bill shown and stored as before.

Today OnDelete sets dataStateModule to DataState.dsDelete and calls Save(null). If Save returns false, it calls Undo(). AfterModelMoved only runs after the finally block. If Save throws, neither Undo nor AfterModelMoved runs, and FDeleting is cleared. The module is then stuck in dsDelete with the delete half applied. Even on a plain refusal, Undo runs while the state is still dsDelete, and DataStateModulePream may already reflect the delete. That is probably why the bill list doesn't get its row back.

I'll record the state and the Pream before switching to dsDelete. I'll track whether the save succeeded. In the finally block, for both a refusal and an exception, I'll restore the state and Pream, then Undo, then call AfterModelMoved so the screen resyncs. The restore is guarded on the state having been captured, so an exception earlier in the setup doesn't restore anything. The test should check the visible rows: after the refused delete, dsBillList.RowNodes still holds both plans. After the allowed delete, only one remains.